In the arbitrage watch window, the Pause and Stop buttons sometimes show the wrong label. A row refresh for any arb overwrites the button text, even when that arb is not the selected one, and the stop/restart action is decided from the button caption. The buttons should always reflect the selected arb's real state.

ShowRow fills in the state cell and colours for one arb's row, then sets btnPause.Text and btnStop.Text from that arb's Pause and StratStopped flags. It probably runs for every row that updates, so a background arb changing state rewrites the buttons for whatever row the user has selected. The stop handler then reads btnStop.Text to choose between ReStartStrat and StopStrat, which means a stale caption can restart an arb that is running, or stop one that is already stopped. The handler also sets the caption itself, which duplicates what ShowRow does.

My fix is to leave ShowRow early, once the row cells are updated, when oItem is not SelRow(). The stop handler should branch on objArb.StratStopped, stop setting captions directly, and let ShowRow(SelRow()) refresh them. The pause handler probably has the same caption-driven logic and needs a look. A test should refresh a non-selected row and check that the button captions do not change, and it should check that pressing stop on a stopped arb restarts it whatever the caption says.